Several service methods store the result of their `_restService.PostAsync` calls in local variables (`httpResponse`, `httResponse`) that are never read. This triggers unused-variable warnings and misleads readers into thinking the response matters. Clean this up without changing behaviour.

The incidence registration method and the signed-copy upload method each await `_restService.PostAsync` and assign the result to a local. `httpResponse` holds the `RegisterIncidenceDto` call and `httResponse` holds the `UploadCopyInsuranceDto, bool` call. Neither variable is used afterwards. What matters is that the await completes without throwing, and the surrounding `catch (Exception)` handles failure. The user service has the same pattern in register and registersms, so I'm fixing all of them together.

I'll keep each `await` as a bare expression statement. A discard would also silence the warning, but it suggests the result is being thrown away on purpose, which adds nothing here. I won't touch the calls themselves. The generic arguments, endpoints and payloads stay exactly the same, and so does every try/catch, so exceptions still reach the same handlers. No new tests are needed. The existing behaviour is unchanged and the build simply stops warning about these locals.